A new best score reaches the Google Play leaderboard only when the player leaves a level through an exit button. Finishing a level another way, such as through its Next button, submits nothing, and one level submits to a different leaderboard ID. Every new best should report the six-stage total to the same leaderboard.

Today each exit button saves the level's score when it beats the stored best. Here that is SecondScore against ButtonLevel1.Score. It then sums FirstScore through SixScore and calls _GoogleService.SubmitScore with "YOUR_LEADERBOARD_ID". The other exit buttons copy this pattern, and ExitButtonLevel5 passes "LEADERBOARD_ID" instead. The submission is tied to the exit path rather than to the moment a best is recorded. A player who completes a level and moves on never updates the leaderboard. Keeping a call in every exit button would still miss that path and repeat the ID inconsistency.

I want one place that submits the total whenever a best is stored. So I take the submission out of the exit buttons. Here the button keeps only the best-score check, the save, the return to HomePage and the reset of ButtonLevel1.flages. The unused sum goes too. Exit buttons in other levels may keep a now-unused total, which still needs a look. The central path must also cover stages the player has not played yet, whose keys read as zero. A test should pin down that with FirstScore 100 and SixScore 50, a Level3 run ending with Next2 submits 160 under "YOUR_LEADERBOARD_ID". It should also check that the success label shows 160 and that the home-page leaderboard lists it.